Some local variables have names that say little about what they hold. The two screen-corner points in GetCameraWorldSize are called a and b. Readers have to work out which corner each one is. The names should state their meaning, and the helper's behaviour must stay exactly the same.

Right now GetCameraWorldSize calls cam.ScreenToWorldPoint twice at the given distance. The first call maps screen (0, 0), the second maps (Screen.width, Screen.height). It returns the absolute x and y differences, with z set to 0. The points are named a and b, so the reader has to look back at the screen coordinates to know one is the bottom-left corner and the other is the top-right. I'm renaming them bottomLeft and topRight. This is the same kind of cleanup as the other vague locals going through, such as ava becoming avatar and rType becoming flowType.

I'm not adding comments or pulling out a struct for the corners. Two clear local names are enough, and the math stays as it is: Mathf.Abs on each axis, with z forced to 0. Because these are only method-local renames, no callers need to change. An existing test, if there is one, should still pass as-is. If I add one, it should check the returned width and height for a known camera and distance, so I can confirm the output is unchanged.